When Artikelpreise exists but holds no prices (the empty one that the default values create), the prices are still reported as changed if the Artikelpreise object itself is marked changed. This triggers a pointless save of prices when nothing is there to save. The check should report a change only when there are actually prices.

Right now EsWurdenArtikelpreiseGeaendert returns true when Artikelpreise is not null and either _IstGeaendert(Artikelpreise) holds, or some non-null entry in Preise is changed, or has a changed Ek or Vk. The first branch is the trouble. The standard values probably create an empty Artikelpreise whose status already counts as changed. The check then says "changed" with an empty Preise collection, and the caller goes on to a price save that has nothing to write.

I am adding a precondition that Preise contains at least one entry, treating a null Preise as empty just as the existing fallback collection does. I am not touching how the default values set the status. That would affect other places that read the status, whereas the question of whether there is anything to save belongs in this check. Edge cases: null Artikelpreise still returns false, and null Preise returns false. If Preise holds only null entries, Any still counts them, and only the status of Artikelpreise itself can then make the result true. A test should pin down that a changed but empty Artikelpreise returns false, and that a changed price position, Ek or Vk still returns true.